Network response handlers report their outcome to the request queue callback through several different enum names, so it is unclear what the queue actually receives. Every handler, starting with the PVP choice popup, should report a plain integer: 1 for success, 0 for failure.

In cUIChoicePVP, a 200 status builds the PVP list through cEventPVPManager and passes InGameNetwork.QueueProcessResult.SUCCESS to next_step_callback. A global error passes GLOBAL_ERROR and then calls SceneChanger.LoadLevelPrev. Any other error shows the network error popup and passes GLOBAL_ERROR once OK is clicked. Other handlers express the same outcomes with cNetworkManager.ENET_NEXT_STEP, NEXT_TYPE or QueueProcessResult, so each one speaks a different vocabulary to the queue.

I could pick one of these enums and standardise on it, but that would keep the mismatch hidden behind names. Passing 1 or 0 directly makes each handler's outcome explicit. I still need to check that the delegate type takes an int and that the queue treats 1 as continue and 0 as stop.

The order of calls stays the same: on a global error the callback still fires before LoadLevelPrev, and for a non-global error it still waits for the OK click. Status checks written through constants elsewhere move to a literal 200 in the same way.

A test should pin down three cases. A 200 response builds the list and passes 1. A global error passes 0 and loads the previous level. A non-global error passes 0 only after OK is clicked.